When a chart's label refers to a series index that has no matching entry in the values array, rendering the label throws an out-of-range error and the chart fails to render. A missing title for that index should be treated as no title, so rendering continues.

In the label-building code, when `KnownKeys.LinkedTo` is `TLinkOption.ChartTitle`, and again in the branch that appends the title after a separator, the code reads `TheValue[Invoked].TitleValue` directly. `Invoked` is not checked against the bounds of `TheValue`. When it is negative or not less than `TheValue.Length`, the indexer throws. Both places already handle a null title: the first skips formatting when `val` is null, and the second passes the title on to `SQLiteDelegate.MatchMembers`. So the simplest fix is to start the title as null and read it only when `Invoked >= 0 && Invoked < TheValue.Length`. I prefer this to catching the exception or returning early, because the rest of the label, such as the separator and other parts, should still be built.

In the second branch, `TheValue[Invoked].SeriesNumber` is still read without a guard in the same statement. That access needs a look, because on its own the title guard does not stop that lookup from failing for an out-of-range index. `SQLiteDelegate` is an unclear name, and I am not changing its behavior. A test should render a label with `Invoked` at `TheValue.Length` and at -1, and check that there is no exception in the ChartTitle path. It should also check that in-range indices still produce the same title text.